A player who comes back for a rematch after the duel has already ended (started and finished) sees no reward. The client should show that finished duel's result scene, where the reward box lives, with the correct win or loss. Cosmic fragment rewards should also arrive there, without a separate display in the duel scene.

This class already has a path that builds a ShowDuelResultSceneWhenTimeOutLose message, sets IsWin from a passed-in isWin, and dispatches it to move to the result scene. In the rematch case, though, the duel is already over by the time the client arrives, so there is no live outcome to pass in and nothing brings up the reward. That result scene is where the reward box sits, so I reuse the same message type rather than build a separate reward popup. I work out the outcome from the finished duel itself by checking whether Duel.Winner equals Duel.MyPlayerNo. A draw, or a duel where Winner was never set, would show as a loss under that check, and I still need to look at how Winner is stored in those cases.

Cosmic fragments come with FinishDuel's reward payload and already appear in the result scene. So their handler in the duel scene should do nothing, or the player would see them twice. I still need to check where these two handlers are called, so the rematch path reaches them only after the duel has finished. A test should check that the reward path dispatches exactly one result message, with IsWin true only when Winner matches MyPlayerNo, and that the cosmic fragment path dispatches nothing.